Several test fixtures each copy the shipped _CommonAppData folder into their own temp folder with the same hand-written loop. The copies drift apart: one finds the folder through AppDomain.CurrentDomain.BaseDirectory instead of the test directory. The copying should work one way everywhere, so that tests stay consistent and cheap to maintain.

In this fixture's SetUp, the code builds the path to _CommonAppData under TestContext.CurrentContext.TestDirectory. It then walks every file recursively, recreates each relative path under _root and copies the file. After that it writes LorrolioDevices.xml for the virtual camera. The same loop appears in the scan, imager, teach-in, TMC and view fixtures. The view fixture copies only the Experiments subfolder, and the workbook test looks the folder up through BaseDirectory. So I am pulling the loop into one internal static helper in the test project, called ShippedData.CopyTo(root, folder = "").

The optional folder argument covers the Experiments case without a second method. Path.Combine with an empty string adds nothing, so the whole-tree callers behave as before. The subfolder caller still lands its files under root/Experiments. Every other fixture needs its loop replaced with the call. For this fixture, a test should confirm that the shipped example slide the virtual camera serves is still found under _root after the copy.